Pooled wall boxes in the mobile social feed keep showing the avatar photo from the first post they displayed. When a box is reused for another post, its photo stays wrong. Each box should show the photo of the post it currently displays.

In UIMobileWallBox's Init, the photo request to Game.instance.youtubeGen.GetPhoto runs only when loadedFace is null and the object is active. Once a box has a face, any later Init for a different youtuber skips the fetch, so a pooled box shows a stale avatar. Dropping the loadedFace check fixes that: the fetch runs on every Init while the box is active. That brings a new risk. GetPhoto's callback is asynchronous, so a reply for an earlier post can arrive after the box has been reassigned and overwrite the newer photo.

To guard against that, I capture snet in a local before the request. In the callback I return early unless socialEntry still equals that captured entry. This assumes socialEntry is set to snet earlier in Init, which I should confirm. A test should reuse one box for two posts, delay the first reply, and check that the avatar ends up with the second post's photo.